When a user types or pastes a web address into a rich text note, it is turned into a link chip, but the chip often covers the wrong characters. It can be shifted by a few characters, cut off, or include neighbouring text, especially when the address is not at the end of the text or the paragraph contains formatted runs. The chip should cover exactly the detected address and nothing else.

At present, the detector computes the link's start as trimmed.Length minus candidate.Length. That assumes the candidate always ends at the end of the trimmed text, which is often not true. It then passes that offset, and offset plus candidate.Length, straight to contentStart.GetPositionAtOffset. GetPositionAtOffset counts symbols, not characters, so every element boundary it crosses also uses up one unit of the offset. A run start is one such boundary, and a bold span is another. The regex, however, matched against plain text. The hyperlink range therefore drifts by the number of tags before the match.

I fix both problems. The start offset becomes match.Index, because the candidate begins where the match begins and trimming only removes characters from its end. Text offsets are then turned into positions by a small helper. It walks context positions forward from contentStart, skips anything that is not text, and subtracts each text run's length until the remaining offset fits inside a run. Only then does it call GetPositionAtOffset inside that run, with the caller's LogicalDirection. Because the check is offset <= length, an offset that lands exactly on a run boundary resolves to the end of the earlier run. If the offset runs past all the text, the helper returns null, and the existing null check bails out.

Something still needs a look. The string the regex runs on must count only text-run characters. If it comes from a TextRange that inserts line-break characters for paragraphs or LineBreak elements, the offsets will disagree again. Tests should cover these cases:
- a URL in the middle of a sentence;
- a URL with trailing punctuation;
- a URL after a bold or italic run, or split across runs;
- a URL at the very start of the content.

In each case, the hyperlink text should equal the candidate exactly.